The BonusSlots API has misspelled public method names: UnhighlitBonusSlot, UnhighlitBonusSlots and DeactivateSloteColliders. These typos make the methods hard to find and easy to call wrong. They should be renamed to correct spellings, and every caller, including the bonus shop panel, should be updated so the project still compiles.

In BonusShopPanel.UnhighlightBonusSlots, I cast ViewController to ChooseSkinView and reach through skinShopPanel.skinInfo.bonusSlots to call UnhighlitBonusSlot and then UnhighlitBonusSlots before UnhighlightSkillGrid. The panel's own method is already spelled correctly, but the BonusSlots methods it calls are not. I am renaming those on BonusSlots to UnhighlightBonusSlot and UnhighlightBonusSlots, and DeactivateSloteColliders to DeactivateSlotColliders. That means this call site has to switch to the new names. The behavior stays the same: the same two calls run in the same order, and the skill grid is unhighlighted afterwards.

I am doing a plain rename rather than keeping the old names as obsolete wrappers. These are internal game scripts, so updating every caller is cleaner. SkinBonusSlotItem calls UnhighlitBonusSlots, so it needs the same update. I should still search for any other callers, including DeactivateSloteColliders, string-based invocations such as SendMessage, and the HighlightBonusSlot doc comment, which mentions the old name. The compiler catches direct references. A quick manual check that slot highlighting still clears would confirm nothing changed.